When a 2D interface component is set to fill its width (Width of -1), drawing it works out the component's start and end positions twice per frame: once just to get the fill width, and again right after to set up drawing and the hover check. This duplicated work is wasteful, and the two calculations could drift apart. The fill width should come from the same positions the rest of the draw uses.

Right now DrawComponent2D first handles the fill case, where Width is -1, by calling CalcuateComponentEndPosition and CalcuateComponentStartPosition directly. It subtracts the start x from the end x and adds RightMargin. Only after that does it call CalcuateComponent2DVectors, which fills vecStart and vecEnd, and then ChooseComponentStyle, whose hover check reads those two fields. So every fill-width component computes its box twice, and the fill width doesn't come from the same values that drawing and hover detection use.

I'll move the CalcuateComponent2DVectors and ChooseComponentStyle calls, along with the comment about ordering, to the top of the method. The fill width can then read this.vecEnd.x and this.vecStart.x directly. The ordering constraint still holds because the style is still chosen after the vectors are set. Choosing the style earlier is probably fine, since it only needs the vectors and input state, not ComponentWidth, but I should check that it doesn't read or change anything the width branch depends on. I'm assuming CalcuateComponent2DVectors stores the same results the two helper calls return. That needs a look. A test should pin down that a fill-width component produces the same width as before, end x minus start x plus RightMargin, and that hover still matches the drawn box.